The startup argument parsing reads poorly. It has a misspelled local (cuttOff), a second misspelled one (filepach), a variable initialised to an empty string and then overwritten right away, and throwaway temporaries that only feed a single assignment. I want this block tidied so it is easier to read and maintain. What it does must not change: Params.Contacts and Params.HtmlFile still get the same values from the same arguments.

For each argument, the current code checks whether it starts with contactsArg or htmlFilepathArg. If it does, it computes the offset just past the prefix using IndexOf with an ordinal comparison plus the prefix length, takes the rest of the string with Substring, and stores it in Params.Contacts or Params.HtmlFile. The extra locals do nothing: contact is assigned and immediately copied, and filepach starts as "" and is overwritten on the next line. I will rename cuttOff to cutOff, fix the name in the comment above it, and assign the Substring result straight to the Params property.

I am deliberately leaving the IndexOf call in place. Replacing it with the prefix length would be a different change. The rewrite should also keep every edge case the same: if a prefix repeats, the later value still wins; a bare prefix still gives an empty string; StartsWith keeps its current comparison. A small test can confirm that both arguments still produce the expected Contacts and HtmlFile values. The other file gets the same clean-up for its unclear names.